Three things on the settlement and statement screens need confirming and pinning down.

First, in the client picker, clients ticked before typing a filter must stay ticked after the filter is cleared. The confirmed selection must keep both the new tick and the client that was already chosen.

Second, a billing month with letters, such as "2021-ab", must be refused with exactly one message: "结账年月的格式不对，请检查，形如：2021-09".

Third, the priced statement print preview must caption only its own print button "打 印 ". The report viewer's other toolbar buttons must keep their texts.

The settlement form's client picker opens from cbxClientName_Click. It shows a CheckedListBox named checkedListBox1, a filter box cbkh and a running summary in labDriver, and button1 confirms the choice. The worry is that typing into cbkh rebinds or refilters the list, so ticks made before the filter are lost, or the preselected client from lblClientGuid drops out. If that happens, the user silently settles for fewer clients than they picked. Whatever the picker does on filtering probably needs a look to check that it remembers ticks by client rather than by row position.

For the test I want the real sequence. I set lblClientGuid to the known client, open the picker, tick 华美制衣, filter on "华美", then clear the filter. I read labDriver before confirming. After confirming, I check that labDriver, lblClientGuid and cbxClientName all hold the new client first and the preselected one second. Checking the guid list as well as the names matters, because the names could look right while the guids are stale. I'll use the picker's real handler through Dialogs.Run with a deferred callback, not a fake.

The billing month search on the second tab of tabControl2 takes tbYearMonth as free text. "2021-ab" has the right shape and length but is not a month. A check that only looks at length or at the dash would let it through to the query. I want the refusal message exactly as the form words it, and only once. So the test collects every message box shown while button1 runs and asserts on the whole array. That way a second error or a follow-on "no data" message would also fail it.

A message box is modal and closes asynchronously. So inside the run I wait until one MessageBoxForm has been seen visible and then is no longer open, rather than sleeping. If I only checked that the box had closed, the wait could pass before the box ever appeared.

The statement print path depends on the current user's settings. With Rdlcsend set to "TaskPrint_tc" and PrintPrice set to "1", the print button should open TaskPrintFrm_tc_price. That preview relabels the report viewer's print button, and the relabel probably runs when radioButton1 changes. The risk is that it relabels every ToolStripButton, or picks one by position. Then other toolbar buttons, such as print layout and page setup, would end up reading "打 印 " too.

A bare test toolbar may not contain those buttons. So I add two named buttons, printPreview and pageSetup, to the single ToolStrip of reportViewer1. Then I tick radioButton1 and assert that the captions are exactly "打 印 ", "Print Layout" and "Page Setup", in that order. The trailing space in "打 印 " is part of the expected text. I also assert the preview type, so the test fails loudly if the route changes. The user settings are global, so I restore both in a finally block, and I deliver one item on 2020-01-16 so the search has a row to print. These tests use the same Find, Call, Select and Dialogs helpers as the rest of the suite and need nothing new from the test server.